The geometry experiment code in the Fastrak API test application is hard to read. Several locals are declared with throwaway initial values that are overwritten straight away. The loop points are declared far from the loop that uses them. One result point has a meaningless name. Please tidy this code so each value is declared where it is first computed and carries a name that says what it is. The computed positions, message text and added entities must not change. The goal is only to make the code easier to follow and extend.

The code declares `px0` as a `planeIntersectionType` set to zero and then assigns the result of `Plane.Intersection(PP1, PP2, ref px1)` to it a few lines later. In the brute-force search, `CrossPointA` and `CrossPointB` are created as new `Point3D` objects before the loops, but each is reassigned on every iteration, so the initial objects are never read. After the loops, a point called `vfdvf` is allocated empty and then overwritten with `B0 + CrossPointAcounter * B1`. `CrossPointB1` follows the same allocate-then-assign pattern. None of this is wrong, but it adds noise and makes it look as if state carries between iterations when it does not.

My plan is to declare each variable where its real value is produced. `px0` gets its value directly from the intersection call. `px1` still has to be created beforehand because it is passed by ref. `CrossPointA` moves inside the outer loop and `CrossPointB` inside the inner loop, which limits their scope to where they are used. This is only valid if nothing after the loops reads them. The code after the loops rebuilds points from `CrossPointAcounter` and `CrossPointBcounter`, so that looks fine, though I still need to check the rest of the method for any later use. `vfdvf` becomes `CrossPointA1`, which pairs with the existing `CrossPointB1`. Both are then initialised in one statement. The `MessageBox.Show` text and the `Joint` construction use the new name, and the string literals stay the same.

I am not merging the two loops or replacing the brute-force distance search with a closed-form closest-point calculation. Either would change results, and this work is meant to preserve behaviour exactly. `P12` keeps its field-by-field setup because it really is built up in steps. One risk is a name clash: `CrossPointA1` must not already exist in the enclosing scope. C# would also reject the inner `CrossPointA` declaration if another variable with that name were still visible in an enclosing scope. Removing the outer declarations avoids that conflict.

No other files need to change. A regression check should confirm the same "Cross1:" message coordinates and the same `Joint` position for the hard-coded `B0`/`B1`/`C0`/`C1` inputs as before. It should also confirm that `px0` and the resulting `LDIR` still come from the same plane intersection.